Error reporting in the application is split across several classes that all do the same job. The promotion edit form uses MessageBoxDetailed, the appointment editor uses ErrorNotice, the receipt printer uses ErrorReport, and the subscription list uses frmDEV_ResultMessage. Each is built from a message, an exception and a title, and each then shows its dialog. The promotion form should report save and number-parsing failures through the single shared error reporter that the rest of the application is moving to. Users should keep seeing the same messages and notes as before.

The promotion edit form has four catch blocks that report problems. The first is a failed save. It puts mPromozione.gid back to Guid.Empty so that a retry still takes the new-promotion path, and then reports with the title "Errore sql". The second is a failed parse of txtPaghi and txtPrendi. The third is a bad scontoSpinEdit value, and the fourth is a bad puntiFidelitySpinEdit value. Each block builds a MessageBoxDetailed from a message, the exception and a title. Three of them also call SetUserNotes, and all four call ShowErrorDialog(True). Nothing is wrong with the behaviour. The trouble is that this form names one error class while other parts of the application name others with the same constructor and methods, so there are several copies of one concept.

I am bringing everything onto a single ErrorReporter that has the same (message, exception, title) constructor plus SetUserNotes and ShowErrorDialog. That makes each call site a rename of the type and nothing else. I could keep MessageBoxDetailed and point the other classes at it, but the name describes the look of the dialog, not what the class is for. It is better to settle on one descriptive name across the whole application. Because the arguments are unchanged, the Italian messages stay the same, and so do the StringDecoder.GetString titles, which I pass through without reading. The formatted notes stay the same as well.

The edge cases are about keeping side effects in order. The gid reset has to happen before the dialog opens. Focus must still move to scontoSpinEdit and puntiFidelitySpinEdit after their dialogs. I also need to check that ErrorReporter handles a Nothing exception, because another caller passes one. That caller is not in this form, but the class is shared.

The same rename has to reach AppointmentEditor, ReceiptPrinter and SubscriptionListForm. After that I should search for any remaining uses of the old type names before deleting them. A test should trigger each failure path, for example by typing non-numeric text into txtPaghi. It should then check that the reported title and notes match the previous text and that, after a failed save, gid is back to Guid.Empty.